Starting a jump game can crash when a character's combo skill array has an empty first slot, because the code plays that null skill. The charge-percent check also uses an input-type reference that no longer matches the configuration. Both need fixing so play starts reliably and charging reports correctly.

In the setup path, after resetting aIsContinue, aGameOverState and aPlayTime, the code plays the first combo skill whenever aCharacterSpec.aComboSkillSpecs has any entries. It never checks whether element 0 is null. A character spec with an allocated but unfilled combo array therefore hands null to _PlaySkill, which probably dereferences it. The narrowest fix is to also require that element 0 is non-null and to skip the opening skill otherwise. Filtering or compacting the array would change which skill counts as first, so I'm not doing that.

GetChargePercent returns 100 for the one-touch input mode by comparing against GameConfig.GameInputTypes.OneTouch. The config now exposes the input type as GameInputType, and Touch is the matching value, so the comparison has to follow that. I still need to find any other uses of the old enum. Tests should cover three things: an empty combo array, a null first entry, and a touch-mode charge of 100.